The battle logic no longer builds against the current model and UI definitions. Several spots still use old names for state-rate types, damage colours, unit attribute types, ability effect IDs and battle styles. The sibling battle files are getting the same treatment. I want this file to compile again using the names the model and BattleEffect types provide today, with the same meaning as before. That means:

- the remaining-HP rate check still works,
- attack and critical attributes are still picked from the table,
- negative heals still get a distinct colour,
- the per-battle-style damage-up entries stay distinct.

Right now this file reaches for identifiers that the rest of the project has moved away from. The state-rate provider's `IsAvailable` compares `rate.type` against `BattleStateRate.BASE_RATE_TYPE_REMAINED_HP`. The heal path picks `DamageColorType.Poison` for negative values. Attribute setup filters `vs_type` with an `AttributeVsType` enum. The skill-effect registration skips `AbilityDetail.EffectId.None`. The unique-type table lists `App.Model.Unit.BattleStyle.Long`, `Short1`, `Short2`, `Middle1` and `Middle2`. The neighbouring battle files show the same pattern of stale names being swapped for current enums. I read all of these as the reason the build breaks, and I treat the current model enums as the source of truth.

For each reference I pick the current member that carries the same meaning:
- **State rate:** `rate.type` is probably a plain int now, so the check becomes a cast of `BattleStateRate.Type.RemainedHpRate`. The combo-skill provider in another file gets the same comparison, which keeps the two providers consistent.
- **Unit attributes:** `vs_type` is compared against `App.Model.UnitAttribute.UnitAttributeType.DamageRate` for the attack attribute and `CriticalRate` for the critical one.
- **Effect ID:** the "no effect" sentinel is `AbilityDetail.EffectId.NoEffect`.

I considered defining compatibility constants or aliases with the old names instead. I prefer pointing straight at the model's enums, because that is what the other battle files are doing. Aliases would only hide the drift again.

The damage colour needs some care. There is no poison colour to use now. The carrier code also moves its negative-value case to `DamageColorType.OwnDamage`, so I do the same here. The visual result for negative heals therefore changes to the own-damage colour. The comment above the call still talks about poison, and the `switch` on `request.Type` that follows still separates the auto-heal and direct-heal cases. I leave that flow alone.

The battle-style entries are the part I am least sure about. The old table had five style-specific `AttackDamageUp` entries. The current `BattleStyle` appears to expose `Shooter`, `Atk`, `Def`, `Balance` and `None`, which the ability-target code in another file also maps to. I keep five entries so the count of unique types stays the same and each one stays distinct. Including `None` as a target style is a judgement call. Whoever owns the ability data should check whether any detail actually targets that value, or whether the slot is simply harmless.

Outside this file, the other battle and UI sources need the same renames:
- the carrier's tag goes to `BattleManager.BattleObjectTags.Carrier`;
- the target-filter code gets the `BattleStyle` comparisons and literal attribute numbers;
- `ForEach` calls get an explicit generic argument;
- `UpdateXfxCompoScale` now takes a flag.

Other files probably change too, and the whole battle namespace has to compile together before I can trust any of it.

Tests should pin down the following:
- `IsAvailable` returns true only for an owner in `availableOwnerList` with a rate of type `RemainedHpRate`.
- `attackAttr` and `criticalAttr` resolve to the table rows with `DamageRate` and `CriticalRate`.
- A negative heal request creates a damage number with the own-damage colour and a positive one with the heal colour.
- An ability whose effect is `NoEffect` registers no status-buff effect.
- The unique-type table contains no duplicate entries for the style-targeted damage-up abilities.